The admissions rule page has two problems. Clicking a page number in the data grid puts the user on the wrong page, one page before the one they clicked. Running the "copy last year's rules" action a second time for the same year inserts the same college rules again. Paging should land on the chosen page, and repeating the copy should not create duplicate rows.

In dgData_PageIndexChanged I store e.NewPageIndex, which is 0-based, straight into Session["Page_ss_lqgzsz"]. binddata treats that session value as 1-based and subtracts 1, so every grid page change lands one page early. The smallest fix is to store e.NewPageIndex + 1 and keep the session value 1-based. pager_PageChanged probably writes a 1-based page into the same key, so I'd rather not change binddata, which would affect that path too. I still need to check that handler to confirm the convention.

The copy statement takes every college's rows where nd equals the selected year minus 1 and inserts them under the selected year. Nothing checks whether rows for that year already exist, so a second run duplicates them. I'll add a NOT EXISTS against zs_ss_xylqgzb that matches nd to the selected year and yxsh to a.yxsh. The check is per college, not per rule row, so a college that already has any rule for the year is skipped completely. Colleges with no rules yet for the year still get copied, and a partly set-up year can be filled in. Deleting and reinserting would wipe manual edits, so I won't do that. Tests should cover three things: a second run leaves the row count unchanged, a college with existing rules for the year is untouched, and clicking grid page N shows page N.